An object state handler that lists several active states can only be shown when any one of them is active. Some objects should appear only when all of their listed states are active at once, for example Raffle together with Scoreboard. Handlers should support that "all states required" mode, so designers can tie visibility to combined states.

Today an ObjectStateHandler with onlyActiveStates probably treats the list as an "any of these" check. It turns the object on as soon as one listed state is on the StateManager stack. That stops a designer from saying "visible only during Raffle while the Scoreboard is also up." I will add a serialized _requireAllActiveStates toggle on the handler, next to the existing options like _dimOnInactive. When it is set, the onlyActiveStates check requires every listed state to be present. Otherwise the current behaviour stays the same. I prefer an opt-in flag over changing the default semantics, because existing scenes rely on "any".

In the state handler test I build a handler with onlyActiveStates Raffle and Scoreboard and set the flag. I add it to manager.objects, which the manager iterates. The test should pin down two things. After PushState(Raffle) alone, the object stays inactive. After also pushing Scoreboard and running a frame, it becomes active. Probably onlyInactiveStates needs no matching change, and I should check how the flag combines with onlyInactiveStates before I settle that.